The hero unit's members that the blade-fighting behavior reads have unclear names, so it is hard to tell which is maximum health and which is attack range. The range check and the attack distance shared with the behavior tree even read two differently named members. I want these reads to use descriptive names, and both distance uses to draw on the same attack range.

BTFightBlade gives up when the target's hp is at or above its `nlc` member, and logs both values when it does. It starts an attack when the horizontal distance, minus the target capsule's radius, plus 4, is below `nlg`. In the end block it sets `AttackDistance` from a third member, `nlj`. Because the names say nothing, a reader cannot confirm that `nlc` is the maximum health. Nor can they tell whether `nlg` and `nlj` are the same range or two values that have drifted apart. I am giving the hero unit's members readable names across the behavior scripts: `ChangeState` on the fsm, `ComputeScaledStatC`, `GetBuffOrNull` and `ProductionRate` elsewhere. Here the health cap becomes `MaxHp`, and both the range check and `AttackDistance` read `attackRange`.

Pointing both range reads at one member is the deliberate part. A single range keeps the distance the tree approaches to in step with the distance at which the blade attack fires. I have to make sure every other reference to `nlg` and `nlj` in the project moves too. I also need to check whether `MaxHp` agrees with `ComputeScaledStatC("maxHP")`, which BTPatrol uses for the same full-health test. The comparisons themselves, `>=` for hp and `<` for range, stay as they are. A test should check three things: the task fails for a target at exactly full health, an attack starts just inside the range, and `AttackDistance` equals `attackRange`.